Several enum members in the Model.Enumable namespace have no XML doc comments. ModelType, ProdType, Result and Login in the panel enum, and AppOpen in the log/event enum, are affected. Neighbours like ParameterFilterForm are documented. Developers can't tell from IntelliSense which UI panel or action each value means.

In the panel enum, ParameterFilterForm carries a Chinese summary ("参数过滤面板"), but ModelType, ProdType, Result and Login have none. Their names don't match what they represent on screen. ModelType is really the home-page search panel, ProdType is the product catalogue panel, Result is the product selection panel, and Login is the login window. The second enum has Warn, Error, Info and AppOpen. AppOpen is a distinct kind of event meaning "plugin opened", and its bare name hides that. So I want summaries in the same Chinese style the file already uses.

Renaming the members would be clearer, but it is probably risky. The values are likely referenced elsewhere and may be serialized or compared by name, so I keep names and order unchanged and only add comments. The underlying numeric values stay the same. Warn, Error and Info are self-explanatory, so I leave them as they are. There is no behaviour to test, and a build is enough to confirm the XML comments are well-formed.